The drawn spiral polylines begin at the wrong point. The first vertex of the first spiral sits at (-T, y1), at the height of the next point, not on the tangent line. The matching mirrored start point from davaran is likewise built from y1. The result is a short level stub at the start of each spiral and a start point off the tangent. Both spirals should begin on the tangent at y = 0. This applies in every Form8 variant that draws these curves.

Right now, each drawing block clears the CAD vertices and adds (-T, y1) as its first point, then (x1 - T, y1), and so on. The polyline's first segment therefore runs level at height y1, from x = -T to x1 - T. The spiral geometry is wrong, because the tangent point where the spiral leaves the straight is at offset zero. The same y1 goes into mdavaran.davaran(T, y1, del, True) for the start of the second, mirrored spiral, so that end is off by the same amount after davaran transforms it. The cause is that the tangent point and the first computed point share the y1 value. The fix is to pass 0 as the y in both places: the first CadAddVertex and the first davaran call. The x argument stays as it is, and every later vertex keeps its computed y. I could recompute y1 or add a separate origin variable, but the tangent point is by definition at y = 0, so a literal is clearer.

This file has two drawing blocks, one before and one after the L2 label, and both need the edit. The same pattern repeats in the other Form8 variants, so I fix it everywhere and fix any comments that still say the first vertex is at height y1. A test should check that the first vertex of each left polyline is (-T, 0). It should also check that the first davaran call's point matches the mirrored tangent point.